Connectors reported as type "off" are still classed with a dedicated Off equipment class. Such connectors should instead be treated as having no equipment, so the decoder's connector classification matches the reduced set of classes the rest of the app expects.

In the decoder class, two places walk the connectors and map each one to an eEquipmentClass. The first is in a more deeply nested block and the second is a parallel chain. Both are else-if chains: Coupling, then IsConnectorTypeOff, then Steam, and so on. When IsConnectorTypeOff is true, both chains set c.Class to eEquipmentClass.Off. The goal is for an off connector to count as having no equipment, so both branches should assign eEquipmentClass.None. This appears to be part of a wider cleanup of enums. Other files rename HUD types in a similar way, for example Loading and PROGRESS_INDETERMINATE become Activity.

I'll keep the IsConnectorTypeOff branch and not let it fall through to a default. Keeping it is explicit, and it keeps the order of the chain the same. Both occurrences must change together. I still need to check the enum and look for any remaining uses of Off elsewhere, such as UI mappings, serialization, or saved projects that may store the old value. A test should confirm that an off connector is classified as None in both code paths.